Every time the menu starts, its three lights should be shuffled across the three target spots, with any of the six orderings possible. Today only two layouts ever appear, and Light_2 always lands on target_0, so the menu looks the same far too often.

The shuffle fills my_arr by drawing from my_list, which holds 0, 1 and 2. It has two faults. First, num is 2, so the loop runs only twice. my_arr[2] is never written and stays 0, which is why Light_2 always goes to target_0. Second, the draw is Random.Range(1, my_list.Count). With int arguments the upper bound is excluded, so starting at 1 means slot 0 can never be picked. The first pass takes the value at slot 1 or slot 2. The second pass has two values left and always takes slot 1. That gives exactly two orderings: 1,2,0 and 2,1,0.

I'll set num to 3 and start the range at 0. That turns the loop into a proper draw without replacement: every remaining slot is eligible, and on the last pass slot 0 is taken. I'm keeping the draw-and-remove structure rather than writing a separate shuffle, because it already avoids duplicate targets. I also need to update the comments, which describe the old behaviour.

A test should start the menu many times and check two things. All six layouts should turn up, and within each layout the three lights should sit at three different x positions. Because the test is random, it can probably miss a layout now and then, so the number of starts is worth a look.